The quick repair capsule in battle does not line up with the repair kits players actually own. Kits are bought in the item shop and used from the team repair dialog, but when the leader falls in a mission the capsule does not offer those kits to bring it back. It should show how many kits the player holds, repair the fallen unit to full at a tap, and have the kit used taken off when the mission ends.

Today the shop sells the repair kit as item 4001, and the team repair dialog spends item 4001. The battle's QuickRepairCapsule, though, counts item 1, and item 1 is probably also where the sortie item enum begins, since SortieItemIdType.SpMax is 1. So the capsule and the shop disagree about what a kit is. The fix I want is to make the repair kit item 1 everywhere, as the capsule expects, rather than teaching the capsule about 4001. That frees id 1 from the sortie items. The enum cannot start anywhere I like: SortieConfirmation's time-clear check names 15 and 16 as TimeAdd and TimeAddMini, so counting back from those, SpMax has to be 5. I will note that reasoning beside the enum. The master data, the shop link and anything else that names 4001 still needs a look, and the shop and team repair tests move to item_id=1.

I will add a test on mission 10010001. The player starts with 3 kits. Its lucky rewards can hand out item 1 during the fight, which would upset the count, so the test strips those rewards. The leader stands idle until it becomes a ghost, with a bound of 3600 frames. Then the test checks that the capsule label reads 3, taps it, and checks the leader is back at m_maxHitPoint. It fights on to MissionResult and pins use_hp_potion_num at 1, with 2 kits left on both the server and in StorageData.